Holding Space should fire one shot per press, and the test helper must be able to prove it. Today a test that drives keys frame by frame through the helper cannot be trusted to deliver those keys to the game. Tests need to press, hold and release keys reliably, including when several games are created in one run.

GiocoDiProva reaches into MonoGame's Keyboard through reflection and grabs the private static _keys list once, in a static readonly field that is set when the type first loads. The constructor clears it, and each Passo clears it and refills it with the keys pressed for that frame. The risk is that this cached reference stops being the list Keyboard actually reads. That could probably happen if the list is created or replaced after our type initializer runs, or when the platform sets itself up again for a new game instance. If it does, the keys a test presses never reach the game, and a test for press/release behaviour such as the new shooting test would fail or pass for the wrong reason.

So I'll read the field inside Passo, right after SdlRunLoop runs, and then clear and fill whatever list is current. Caching it per instance would not help if the list is replaced during a loop. The clear in the constructor goes away, since every Passo clears before it adds keys. The test should pin down several things. Space held for several frames gives only one shot. A new press while the shot is still flying does not reset it. Once the shot dies, holding Space does not fire again. Releasing Space and pressing it again does fire.